Our analytics reporting has a few loose ends. The login-load result goes to Umeng under the generic in-game action name, while TalkingData receives it as "登录加载状态". The two dashboards therefore file the same event under different names and cannot be compared. The JSON post to our own log server hands its request back after one frame and never cleans it up. One English field mapping is misspelled as "Naxt". Please make both services report the login-load event under the same name, let requests to our server finish and be freed, and fix the spelling so our server data is correct.

The login-load handler builds one dictionary holding "加载结果" set to "通过" or "失败". It sends that to Umeng via Analytics.Event under "游戏中玩家操作", then builds a second dictionary and sends it to TalkingDataGA.OnEvent under "登录加载状态". The comment in the handler already admits the mismatch. The fix is to send "登录加载状态" to Umeng too, and then the comment has no reason to stay. I am not going to merge the two dictionaries. The two SDKs take different value types, string for one and object for the other, so the duplication is there for that reason. Other handlers that send "游戏中玩家操作" should probably be checked to make sure none of them depended on this one sharing the name.

SendGameDataToLog creates a WWW that posts the JSON-serialized GaemDataProtocol as UTF-8 bytes, then does yield return 0. That gives up only a single frame, and the request is never waited on or disposed. I will yield the WWW itself, so the coroutine resumes only when the request is done, and then call Dispose. The response is still never read, and I will say that in the doc comment, because send failures are still silent. Reading w.error would be a separate change. One edge case: if the object is destroyed partway through, the coroutine stops before Dispose runs. That case is no worse than what happens now.

The mapping table in proName at index 4 translates "下一关" to "Naxt". The obvious intended word is "Next", so I will fix it. The server side or any reports that already use "Naxt" still need checking, because earlier rows will carry the old spelling.

This tidy-up matches the DOTween alpha-pulse scripts, which now hold their tween and kill it in OnDestroy. A test should pin down three things. First, the Umeng event name for the login-load result is "登录加载状态" for both true and false results. Second, the log coroutine finishes only after the request completes. Third, mapping "下一关" produces "Next".